On Mono, sorting the ingredient grid by clicking a column header orders the rows by their displayed text. Numeric columns therefore sort wrongly. The recipe's ingredient list is then rebuilt from that wrong visual order. The grid should sort the same way it does on .NET, and the recipe and its calculated values should follow the resulting order.

Right now IngredientGrid_Sorted clears etn.Ingredients and refills it from eve.Rows, skipping the last two rows, in whatever order the grid holds them. Then it resets eug. On .NET the grid raises SortCompare, so IngredientGrid_SortCompare decides the order. Mono never raises that event and just compares the cell text, so the rows come out in text order. I can't control the grid's own sort on Mono. What I can do is, when eug is false and a column is sorted, take a list copy of the rows and sort it myself. For each pair I build a DataGridViewSortCompareEventArgs and call the existing SortCompare handler, so the comparison logic stays in one place. I fall back to string.Compare when the handler doesn't mark it Handled, and I flip the sign for descending order. It's probably eug being false that tells me no SortCompare ran.

The ingredient list is then built from this list rather than eve.Rows, keeping the same two-row skip. The grid still shows the text order, so in this path I call ForceCalc to redraw from the recipe. A test should sort a numeric column where the text order and the numeric order differ, then check that etn.Ingredients follows the numeric order, in both directions.